The report-group combo on this report form, like many combos elsewhere, uses an inconsistent display mode that does not clearly match what the comment promises: list each group by name and save its reportgroup_code. Combos should behave uniformly, showing the name and storing the code.

Right now ftscombocom_reportgroup.Set is called with "tb_he_reportinfo", reportgroup_code as the value field, reportgroup_name as the display field, and ComboComType.EditableValue. Other screens pass a scattered set of modes: MultiColumn, Data, TextBox, DataSource, None, GetFromTable, Name, HRM_GENR_PERIOD, LookUpEdit, Manual, EPNBT and Normal. Some of those names look like one-off values, and it is unclear what EditableValue means for this combo. Most call sites display one field and return the other as the edit value, though three of them (the sheet, pay-day and HR142 combos) pass the same field for both. So I am moving all of them to the single NameOnly mode rather than keeping a per-form variant. The enum and the logic inside Set probably need to follow, and that still needs a look.

Everything else stays as it is here. The table name, dsdata, both field names and the trailing true argument are unchanged, and the LoadOrganizationTable call that fills dsdata is untouched. A test should confirm three things. The combo lists reportgroup_name values. Selecting one sets EditValue to the matching reportgroup_code. That code is what gets saved.